When a branch is copied twice with the same suffix and a source-crest predicate is given, the second call reuses the earlier copy. By then its crest check already points at the custom ToolCrest, and the predicate rejects that crest, so the check gets nulled. A repeated copy should keep the custom crest bound.

In FsmBranchCopier, the rebind step for CheckIfCrestEquipped sets shouldRebindCrest when no isSourceCrest predicate is given, or when the current crest is a ToolCrest that passes the predicate. Otherwise the crest becomes null. A copy reused from an earlier call has already been rebound, so its current crest is the custom ToolCrest. A predicate like "name is Warrior" rejects that crest, and the action loses its crest entirely. I'll also treat "current crest equals customToolCrest" as a match and short-circuit before calling the predicate. I prefer this to making callers write predicates that also accept the custom crest, because that would leak an internal detail to every caller. A missing crest still becomes null. I'll update the doc comment to match.

The test copies "Warrior Dash" with suffix "W" twice, using a Warrior predicate. It then asserts that the second result's entry-state CheckIfCrestEquipped still holds s.Crest.ToolCrest, the same instance.